The friends-list dialog used to send a match invite no longer fits the shared UI and input enums. Across the game, the names for docking, text alignment, resolution adjustment, gamepad and mouse buttons and touch gestures are being unified into one PascalCase set. The old forms were mixed: CENTER, LOWER_RIGHT, XBOX_360_A, BACK, BUTTON_LEFT, DRAG_END, OFF. This dialog still uses them. It should build against the new names and behave exactly as before: same layout, same A/B/Back and keyboard bindings, same mouse clicks and the same drag scrolling of the list.

This dialog builds its controls in the constructor. The friends list, the "none" label and the title are docked with ClientDockType.CENTER and centred with TextActor.Alignment.CENTER. The back button is created for GamePadButton.XBOX_360_B and docked LOWER_RIGHT. All four widgets get BaseResolutionAdjustPosition set to OFF. Start hooks XBOX_360_A to select, and both XBOX_360_B and BACK to cancel, and Stop removes the same three bindings. MouseDownEvent branches on BUTTON_LEFT and BUTTON_RIGHT. The list's touch handler adds up drag distance while the type is DRAG and clears it on DRAG_END. The dialog's own gesture handler only forwards DRAG.

The need comes from the enums being renamed together with the other dialogs. Those files show how messy the old naming was. The same back button appears as BACK in one place and BUTTON_BACK in another. "No adjustment" is NONE in one file and OFF here. Full scaling shows up as both FULL and SCALE_XY. The unified set is MiddleCenter, BottomRight, BottomLeft, Center, Left, A, B, Back, None, ByXY and ByY, plus MouseButton.Left/Right and Touch.Type.Drag/DragDone. Once those are the only names, this file stops compiling until it uses them.

I am renaming straight at every call site. Keeping old aliases in the enums would let half-migrated code linger and keep the same confusion that caused this. A mechanical one-to-one mapping is also easy to review: CENTER becomes MiddleCenter for docking and Center for alignment, and LOWER_RIGHT becomes BottomRight. XBOX_360_A and XBOX_360_B become A and B, and BACK becomes Back. BUTTON_LEFT and BUTTON_RIGHT become Left and Right. DRAG becomes Drag, DRAG_END becomes DragDone, and OFF becomes None.

The mappings that need care are the ones where the old name does not read straight across. OFF has to land on None, not on a scaling value. Otherwise the hand-placed client positions, like (-5, -105) for the list, would start scaling with resolution. I should check in the UIWidget enum that None really means no position adjustment, as OFF did. DRAG_END has to map to DragDone and not to some other end-of-touch value. The list resets m_dragDelta in that branch, and a wrong mapping would carry leftover distance into the next drag. A and B must stay the A and B face buttons. The back button's constructor argument and the cancel binding must both use B, so the on-screen prompt still matches the button that cancels. Start and Stop must keep naming exactly the same buttons, or Stop will fail to remove a delegate.

Other callers of these enums are being moved in the same sweep; the emblem and spell-select dialogs are among them. I still need to search the project for any leftover old names, including ones in strings or data if button types are ever serialized by name. I also need to confirm that ClientDockType.MiddleCenter and TextActor.Alignment.Center are distinct members, since both were CENTER before, and that UILabel.VerticalAlignmentType was renamed the same way.

The main test is that everything compiles with no old names left. Beyond that, a test should pin down behaviour. In the dialog, A, Space or Enter selects, and B, Back or Escape cancels. A left click on the back button cancels, and a right click anywhere cancels. After Stop, none of those buttons reach the dialog. For the list, a drag longer than twice the drag length moves the selection, and a drag end clears the count. The widgets should also keep their positions when the resolution changes.